When a quest is picked in the quest viewer, the summary panel opens and the quest list hides. But after the summary is closed, the quest list never comes back. The list should reappear on its own as soon as the summary is gone.

The per-frame check in `QuestViewerPanel` looks at `questPanelObj`. While the summary exists, it calls `gameObject.SetActiveRecursively(false)` on the panel's own object. The same check is meant to call `SetActiveRecursively(true)` once the summary is destroyed. But deactivating the object that holds this script stops its per-frame callback. So the check never runs again, the else branch is never reached, and the panel stays hidden. The panel has switched off the very check that would reactivate it.

My fix is to keep the panel's own object active and hide only its children. I loop over `transform` and call `SetActiveRecursively(false)` on each child. The check then keeps running, and the existing else branch brings the whole hierarchy back. One thing still needs a look: whether `questPanelObj` is ever parented under this transform. If it is, it would be hidden along with the list. A test should open a summary, destroy it, and confirm the list's children become visible again.